The Store test that checks an update for a list it does not have is ignored also runs a full packet exchange first: it counts packets, checks the page order and re-sends after ResetState. When that exchange misbehaves, the test fails before it ever reaches the ignore check, so the behaviour its name promises can't be judged alone. I want a focused test of just that case.

Right now StorePacketsCarryEachEntryAndEndWith85 builds a sending store and a receiving store. It loops SendPacket and ReceivePacket until the end flag, expects 4 packets and the page "1:b=9 2:c=7 3:a=6 4:x=1", resets and re-reads the first entry. Only then does it write a hand-made update, with bytes 0 and 3 and the string "y", and expect ReceivePacket to return false with 4 items left in list 0. So the ignore check's expected count depends on whatever the earlier exchange merged in, and any failure in that exchange hides it.

I'll rename it StoreIgnoresAnUpdateForAListItDoesNotHave. The sending store, the loop and the ResetState pass go. The receiver still starts from Filled(100, "a", 6, "x", 1), so list 0 holds only those two entries and the count should stay at 2. The writer, reader and NetworkSession stay as they are, and the same crafted update goes through SendData and ReceiveData. The test pins down two things: ReceivePacket returns false, and the item count in list 0 does not change. The packet count, the merge order and the restart after ResetState lose their coverage here, so I still need to check whether another test covers them or whether one should be added.